The visitor/street sales summary undercounts when a voucher has two or more rows with the same debit, credit and account type for the same visitor and street. Those rows collapse into one, so totals come out too low. Every voucher row should count.

The inner subquery, fac1, groups by the visitor and street level IDs, codes and names, plus rooz.bedeh, rooz.bestan, rooz.typeCodeHesab and rooz.San_no. The outer query then aggregates by visitor and street. Within one voucher, that grouping cannot tell apart two real rows that share the same amounts and account type. They merge into a single group, and the outer sum sees that value once instead of twice.

I don't want to drop the inner GROUP BY. It probably exists to collapse duplicates that the joins to ViewVisitor and ViewStreet produce. Adding rooz.Radif to the grouping keeps that collapsing but separates genuine rows. This only works if Radif is unique within a voucher. The renumbering code elsewhere, which orders by San_no then Radif, needs a look to confirm it keeps that true. A test should use one voucher with two identical rows for the same visitor and street and expect the total to double. A voucher with a single row should still count exactly once.